The football goal logic has no test for replaying an earlier level while a higher record is already saved. Scoring in level 2 must not lower the saved football record, and a ball that triggers the goal twice must award the reward only once.

The existing football tests cover moving on to later stages, such as ending up in "Fase3". No test covers a goal scored in an earlier stage when `RecordFootball` already holds a higher value. Two things could go wrong there, and a test should pin both down. The first is that the goal handler probably writes `faseAtual` into the record directly, which would overwrite 5 with 2. The second is that a ball lingering in the trigger can fire `OnTriggerEnter` twice and be scored twice. I want the record to only ever rise, and a goal to pay out once.

I am adding a test that builds a minimal `GolObject`. It gets a ball collider, an `Animator` as feedback, an empty `stars` array, and a single `AudioSource` shared by both audio fields, so no null references get in the way. It sets `faseAtual` to 2 and seeds the record with 5, then sends the trigger twice. It runs the host for 1.5 seconds so any delayed work finishes. It then asserts that the record is still 5 and that `score` equals 2, which is one goal's payout assuming score starts from zero. If the test fails, `GolObject` needs a guard against repeat triggers, or a max comparison on the record, or both.